Startup warming of authorization state walks every principal in the database and resolves each one plus its standing assignments, so startup time grows with the number of principals. Since nothing is cached per principal, that work buys nothing beyond the first pass. Warming should cost roughly the same no matter how many principals exist.

Right now WarmAuthoritativeStateAsync loads every principal id from db.Principals and, for each, calls directory.Resolve and standing.For, discarding the results. The point is to build the model and compile the queries behind those two calls before the first request arrives. As far as I can tell, neither IPrincipalDirectory nor IStandingAuthoritySource keeps per-principal results, so every call after the first repeats a database round trip and warms nothing new. That is why startup slows down in proportion to the principal table. I'll confirm the no-caching assumption in both implementations, because the whole change depends on it, and update the summary comment to say so.

So I'll take a single id with FirstOrDefaultAsync and run each query once against it. That is enough to exercise the model and query paths. When the table is empty, FirstOrDefaultAsync returns the default id value. Resolve and For still need a check that they return nothing for an unknown id rather than throwing, because otherwise a fresh database would fail at startup. A test should pin down two things: warming finishes on an empty principal table, and each query runs once regardless of how many principals there are.